The course management form still refers to gender and side values by older names, TPPGender.All and TPPSide.All. The rest of the project is moving to a single set of names for these enums: Mixed for both genders, and Side18 for the full 18-hole side. Until this form matches, the names do not agree across the project, and the form may not build. The form should keep its current behaviour. The course tree should still list tees for both genders. The 18-hole slope and rating boxes should still load from and save to the tee's full-course values.

This form touches the shared enums in two places. The course tree is set up with TPPGender.All in three spots: the Load handler, the rebuild after a delete, and the rebuild after a tee is added. The 18-hole slope and rating text boxes use TPPSide.All, both when they are filled from the selected tee and in SaveChanges. The Front and Back nine calls already use TPPSide.Front and TPPSide.Back, so those stay as they are. Other forms are being moved to the same names at the same time. For gender, Combined, Unknown and All all become Mixed. For side, TPPSideNS and FullCourse both become Side18. It looks as if the enums now have one set of members, and the older names here probably no longer resolve.

The fix is to use Mixed wherever this form sets up the tree, and Side18 wherever it reads or writes the 18-hole slope and rating. I could add alias members to the enums, such as All set equal to Mixed, so that old call sites keep compiling. I don't want that. It would keep two words for one meaning and undo what the other files are doing. It would also make it easy to compare against the wrong name later. Changing the call sites is a bit more typing, but it leaves one word for each meaning.

I need to check two meanings carefully, because a rename only keeps behaviour if the values mean the same thing. First, Mixed passed to SetupControl must make the tree show tees for both genders, which is what a management screen needs. I still have to confirm this in the tree control's filtering. frmTournamentNet treats anything other than Mixed as single-gender, which supports this reading. Second, frmTournamentTee uses Side18 as the "caller gave no specific side" sentinel. So I need to confirm that CCourseTee's Slope and Rating properties map Side18 to the 18-hole fields. It must not throw, and it must not fall through to the front-nine fields. If it fell through, a save would quietly lose the 18-hole text, because the front-nine write that follows it would replace it.

Tests should pin down three things. Opening the form, deleting a club and adding a tee should each list tees for both genders. Selecting a tee should fill txtSlope18 and txtRating18 with the tee's full-course values, separate from the front and back values. Saving edited 18-hole values should write them back to the full-course fields and leave the front and back values unchanged. After this I should also search for other uses of the old enum names that may still need the same update.